The unit conversion accessor that gives a unit's scale in metres has an opaque name, `iui()`. The coordinate transform math in GeoTransformMath calls it in several places: geocentric input and output, projected output, and the inverse path. To a reader these calls say nothing about what the value means, so it is hard to check that a division or a multiplication by it is correct. The accessor should carry a descriptive name that states it returns metres per unit. The arithmetic and the results must stay exactly as they are.

In GeoTransformMath, every use of a unit's scale goes through `GetUnit().iui()`. For an earth-centred source, x and y are multiplied by it. Where the code converts to ECEF for the target, and in the projected output path, it divides by it to get `inverseUnit`. In the inverse path, `unit` defaults to 1 when `GetUnit()` is null and otherwise takes this value. In UnitConversion, `iui()` only forwards to `GetFactor()`. The problem is readability, not behaviour. You cannot tell from `iui()` whether it is metres per unit or units per metre, and that direction is exactly what decides whether the code should multiply or divide.

I'll rename the method on UnitConversion to `GetMetersPerUnit()` and update each call site here. The comment about the +infinity mark surviving the scaling step refers to the method by name, so it changes too. The body stays `GetFactor()`, so there is no numeric change. I could have had the callers call `GetFactor()` directly, but that name is just as silent about direction. A name that states metres per unit documents the convention right where the inverse is taken. I'm not keeping `iui()` as an alias, because a second name for the same value would keep the confusion alive. Any other callers of `iui()` elsewhere in the project still need a look, since they will no longer compile until they are updated.

The null check on `GetUnit()` in the inverse path and the `inverseUnit != 1D` shortcut stay as they are. A test should pin down that the rename is purely cosmetic. It should check that `GetMetersPerUnit()` equals `GetFactor()` after `SetFactor`. It should also check that transforms through both geocentric and projected targets with a non-unit factor give the same coordinates as before.